The uninstaller form's code is hard to follow because of its names. The method that deletes the installed files is called `NaNUnInstall_folder`, and the method that writes and starts the cleanup script is called `NaNShellControl`. Neither name says what the method does. The variable holding the install directory is called `send_url`, which suggests a web address. I would like these to have plain, descriptive names, and the comment that refers to the deletion method should be kept in step with them. The uninstall behaviour must not change; this is only for readability.

Today the "start uninstall" path hides the panel, shows the progress bar and the tip label, and calls `NaNUnInstall_folder`. That method looks up the recorded install path under `Form09_Install.RegPath` / `RegItemDirName` and stores it in `send_url`. If the registry gives nothing, it falls back to the parent of `IIS7.AppGlobals.AppFullName`. It then collects matching files with `Directory.GetFiles` across all subdirectories and deletes them one at a time through `TryDeleteFile`, skipping certain files when `qxglrjcb` is checked. After that it tries to remove empty directories under the same root. In one branch it calls `NaNShellControl(true, false)`, and it sets `_is_UnInstall_OK`. Separately, the FormClosed handler calls `NaNShellControl(qxglrjcb.Checked, QingKong.Checked)` before `ExitApp`. `NaNShellControl` builds paths from `Application.StartupPath` and its parent to write and start a cleanup script.

The problem is naming, not logic. The "NaN" prefix means nothing I can explain. `send_url` never holds a URL; it is a local directory that gets passed straight to `Directory.GetFiles` and `Directory.GetDirectories`. Anyone reading the close handler has to open `NaNShellControl` to learn that closing the window can launch a script. So I am renaming three things: the deletion method to `UninstallFiles`, the script method to `RunCleanupScript`, and the local variable to `install_dir`. Each name now says what the code does. I am not restructuring the method or splitting the registry read from the deletion. That would be a bigger change with real risk in an uninstaller, and the goal here is only that the code reads correctly. The parameter names `state` and `is_explorer` stay as they are, and so do the checkbox and label fields; those are more likely tied to the designer, and renaming them belongs in a separate step.

Both methods are private and, as far as I can tell, are only called from this form: the button handler, the FormClosed lambda, and the in-method call in the deletion path. `RunCleanupScript` keeps its optional parameters and their defaults, so every call site passes exactly the same arguments as before. The XML doc comment on `_is_UnInstall_OK` names the deletion method, so it has to change too, or it will point at a method that no longer exists. I still need to check the form's designer partial and any other partial of this class. If something there refers to these names, for example an event subscription by method name, it would break the build, so I will search the whole project for the old identifiers rather than assume.

`install_dir` is a rename of a local variable only. Its empty-string start value, the `== ""` check before the fallback, and all three places that use it keep the same logic. The registry read stays wrapped in its own `try/catch`, so a missing key still leaves the value empty and still triggers the fallback to the program's parent directory.

A test should confirm that nothing observable moved. The project has to build with no remaining references to `NaNUnInstall_folder`, `NaNShellControl` or `send_url`. An uninstall run with a registry entry present should still delete files under that recorded directory. A run without the entry should still fall back to the parent of the running program. Closing the window after a successful uninstall should still start the cleanup script with the two checkbox values.